When a user name or password for the SMCommCenter connection contains characters such as a double quote, ampersand or angle bracket, the request XML comes out malformed or carries altered values, so the board connection fails. The credentials should reach the request exactly as entered, whatever characters they contain.

Right now the ExtendedXml for the SMCommCenterRequest descriptor is built with string.Format. The data path already goes through Xml.XmlStringEscape.Escape, but the user and the value from GetPassword() are inserted raw into the UID and Password attributes. A password with a double quote ends the attribute early. An ampersand or a less-than sign makes the fragment invalid XML. Since the path is already handled, the gap is only the two credential arguments. The location target class has the same problem and gets the same treatment there with SecurityElement.Escape.

In this file I'll wrap user and password in the same Xml.XmlStringEscape.Escape call the path uses. That keeps one escaping helper per file and leaves the format string unchanged. I still need to check how that helper treats a null or empty value, because GetPassword() could probably return either. A test should build the descriptor with credentials containing a quote, an apostrophe, an ampersand and angle brackets. It should check that ExtendedXml parses and that the UID and Password attributes read back as the original strings. Plain credentials should produce the same output as before.